The Georgia S corporation tests never exercise depreciation. The sample return opens without any federal Form 4562, so nothing checks what the Georgia 4562 property rows hold. I want coverage for the two cases that matter most. First, a passenger car's section 179 expense should be held to its first-year vehicle limit. Second, seven-year property on an Indian reservation should recover over the shortened period, with the first-year rate that goes with it. Without this coverage, a regression in either rule would quietly misstate the Georgia deduction on filed 600S returns.

Right now the helper that opens the forms page copies a sample return from the Returns folder under a fresh name and creates the window with Program.CreateWindow. It then returns the dgvShowPDFSummary grid. Whatever the sample file holds is all the return ever has. The GA600SSAMPLE file probably has no federal 4562 attached to the 1120S. So the Georgia 4562 property table, ga_4562_property, gets nothing meaningful to derive, and no existing test can reach the depreciation rules.

I don't want to make a new sample file for every depreciation scenario. Instead I'll let the helper take the federal rows as optional insert statements. They are a params string array, so every existing caller keeps compiling unchanged. Before creating the window I'll call Program.SetGlobals with the copied return's name. That way XMLFormConnect.XMLQuery writes into the copy and not into whichever return was current before. Then I run each insert. The inserts must land before CreateWindow, since the Georgia rows are presumably built when the list opens. I should still confirm that SetGlobals is the right call to point XMLQuery at a return, and that CreateWindow doesn't reset or overwrite what I put in.

The federal data holds one main_frm4562 row attached to 1120S and two property rows that refer to main_frm4562_id '1001'. That id assumes the new main row gets 1001 in this sample, which I need to check against the file's id sequence. The first property row is a sedan placed in service on 2023-06-15. It costs 40,000 with 30,000 elected under section 179, and it is flagged as a vehicle, list property, and section 179 property. The second is a 10,000 press, seven-year MACRS, half-year convention, with the reservation flag set.

The test should pin down two stored values. The sedan's ga_elected_cost should be 12,200, the first-year limit, not the 30,000 elected. The press's ga_depre_ded_elrevan should be 2,500. That figure is 25% of 10,000, because seven-year reservation property recovers over four years. I'll read both with XMLQuery against ga_4562_property, keyed by ga_prop_discrip. I'll parse them with BraneNo.FormatAmount so that formatting differences in how the amount is stored don't matter.

The opening helper's returned grid isn't needed here, and I'll ignore it. If either value comes out wrong, I need to work out whether the fault is in the Georgia derivation or in my federal rows, for example a wrong column name or flag value. Matching those names and flags against the federal schema is the part I'll double-check first.